On the add-account password field, pressing a hardware Enter key can run the login command more than once per keypress. The same field's keyboard also may not behave as a proper password text field. Enter should trigger login exactly once and leave the event consumed, matching the IME Go action.

Right now the password EditorAction handler checks the IME action and calls _loginButton.CallOnClick, then separately checks for a hardware Enter key event and calls it again, leaving Handled false. The two checks are independent ifs, so a single editor action carrying an Enter key event can match both and click twice. Leaving the event unhandled means the key's down and up events probably both come back through this handler, so each of them clicks too. I'll make the Enter branch an else-if, set Handled to true, and click only when the event's Action is KeyEventActions.Down. The up event is still swallowed so it doesn't leak elsewhere.

InputType is currently just TextVariationPassword with no ClassText. A variation without a class is probably not treated as a password text field, so I'll combine the two. I'll keep it after TransformationMethod, as the comment asks. The login page has the same handler and flag, so I'll fix it the same way. A test should check that one Enter press (down and up) clicks once, and that the Go action clicks once.